In the Dropbox reclassification pass, an exception is caught and then silently discarded, so failures leave no trace. The declassification pass breaks on a file whose stored tag is empty or lacks the pattern set. Failures should be logged, and such files skipped.

In the reclassification block, the catch is empty. Its finally disposes `logs`, and the comment says the exception is swallowed. That means a failed file disappears without any record. I want to call `WriteErrorLog` from the catch, passing the same "DropBox-Reclassification" source, `ex.Message` and `FilePath`, so the failing file can be identified. The finally's disposal stays as it is, and I'll update the comment to say the exception is only logged. I'm not rethrowing, because the loop should carry on with the other files.

In declassification, `existingTag.Substring(existingTag.IndexOf("*ps"))` assumes the tag exists and contains "*ps". A null tag throws. A tag without "*ps" gives `IndexOf` -1, and `Substring(-1)` throws. I'll guard against both with `string.IsNullOrEmpty` and an `IndexOf < 0` check, then `continue`. The `continue` skips only this file, not the whole batch, and `GetDBxTag` never sees bad input. Tests should cover a file with no stored row, a tag without "*ps", and a tag with leading text before "*ps".